In the notification definition form, the type dropdown is filled only once, when the form loads. After a definition is added, the dropdown still offers that type when the user starts another new definition, so the same type can end up defined twice. The dropdown should offer only the types that have no definition yet, every time Add is used.

On load, the form goes through `notificationtypes` and keeps only the types with no match in `existingnotifications` by `TypeAsString`. That filtered list is never rebuilt. The Add handler hides `tbNotificationType`, shows `comboNotificationType` and clears the subject, template and HTML fields, but the combo keeps its old items. Any type defined since load can therefore be picked again, which goes against the rule that each type is defined at most once.

I'll reset `comboNotificationType.DataSource` inside Add. The new list puts a "<Select>" placeholder first, followed by the entries of `Notification.NotificationTypeStrings` that match no `TypeAsString` in `_notifications`. I'll also update the load comment so it says Add rebuilds the list. I still need to check that `_notifications` is the live list of current definitions, that the save and validation code treats "<Select>" as no choice, and whether the load path adds the same placeholder. A test should add a definition, press Add again, and confirm that type no longer appears in the dropdown while the placeholder does.